The scene our test harness builds differs from the authored game in a few places, and typed sessions break because of it. The CPU opponent's aim and shots probably go wrong, because the white ball is not on the layer its own ray casts leave out. Tapping the HUD's FreezeCamera button can land on a camera object with the same name. The tutorial's step label is empty at step 1 instead of reading "Step : 1 / 9". The menu's Game Center button lacks the plug-in the menu expects to find on it. The built scene should behave as authored, so these flows can be tested from the menu.

This builder assembles the menu, table, cameras and HUD by hand. It leaves out a few details the game code relies on. The white ball is tagged "biala" and given a collider, renderer and rigidbody, but it stays on the default layer. WhiteBallScript and AIController cast with a mask of ~(1<<11), so they expect the cue ball to sit on layer 11 and be skipped. As things stand, their casts probably hit the white ball itself, and the CPU cannot find a clear line. I put the white ball on layer 11 rather than change the masks, because the game code already states the layer it assumes.

The freeze camera is created under the name "FreezeCamera", which is also the name of the HUD button. A typed "click FreezeCamera" finds things by name, so it can resolve to the camera and not the button. I rename only the camera object, to "FreezeCameraView". Renaming the button would change what a user types. I still need to check that nothing looks up the camera by its old name. FreezeCamera gets its rotating camera reference directly, so that link is not affected. The tutorial label is created with no text. TutorialInfoPanel rewrites it only from step 2 onward, so at step 1 it is blank, and I set the authored "Step : 1 / 9". MenuGUIController.Start probably looks for the GameCenter component on its button, so I attach it there.

The tests should pin down several things. A Professional CPU should turn the camera tween to the direction AIController chose, shoot along that line, and pot the ball. After a human foul, the CPU should place the white and shoot at ball 1, both on the break and later. The tutorial should show "TutorialStep: Step : 1 / 9" at the start and still advance to step 2 after a long enough swipe.